The Occurrences windows code still has pieces declared under the old Garnoro namespaces. Elsewhere it refers to shared list and grid types through short relative names such as Common.Windows… or a bare Grids alias. Those names only resolve because of where each file happens to sit. Everything should live under OblaVo.Bacchus and name its shared types unambiguously, so that moving or adding namespaces does not break the build or bind to the wrong type.

The standard event templates list view imports the shared grid namespace under the alias Grids. It uses that alias for its field type, for the StandardEventTemplatesGridView property and for the lazily created GridViewWrapper. The occurrences grid helpers are moving from Garnoro into OblaVo.Bacchus.Windows.Occurrences.Views.Grids, so the project will now hold a Bacchus namespace whose last segment is also Grids. An alias with that same name is easy to misread, and it could collide during name lookup if this file's namespace ever changes. I'm renaming the alias to ListGrids, which says exactly which Grids is meant. I prefer that to spelling out the full namespace at each use, which would bloat the constructor call, and to dropping the alias, which would clash with DevExpress's own GridView type that is already imported here.

Behaviour stays the same. The wrapper is still built only once, with mStandardEventsGridView, StandardEventsPopup, Selection, false and null. Other files in the project get the matching treatment: relative Common.Windows… references become fully qualified OblaVo.Bacchus names. The real check is that the whole project compiles, and that the grid view property still returns the same wrapper instance on repeated calls.